The "look" output is about to print sibling objects that share a name with an index suffix such as `Cell(Clone)[1]`. Tests that count cloned cells by matching the bare path will then miss or miscount them. The tests should count and find those elements whether or not the suffix is present.

In the Issue5 album test, I count photo cells by splitting the "look" text on the literal `PhotoList/Content/Cell(Clone)/m_Button` and subtracting one. Once duplicate sibling names carry a bracketed index, the second cell's path becomes `Cell(Clone)[<n>]/m_Button`. It no longer contains that literal, so the count drops and the assertion for 2 breaks. I'm switching to a `Regex.Matches` count with an optional `(\[\d\])?` group, so indexed and unindexed cells both match. The second check becomes `Assert.Single`, which says the same thing as equal-to-one and reads more cleanly. A single digit is enough for these small lists.

The click commands still use the bare path, so I'm assuming the unsuffixed name still resolves to the first clone. That probably needs confirming in the lookup code. The same pattern fix goes into Issue4's sell-view cell count and Issue6's AchievementItem and IconTagLongItem matches, which use `\d+` for the longer lists. Issue6 also needs the `System.Text.RegularExpressions` import. I should check that this file already imports it.